Three bugs in the invoice data access class need fixing. First, fetching an invoice by its GUID through DajFakture searches the wrong column, the invoice number, so it never finds the invoice and throws instead of returning it. Second, when the list is filtered by customer group, the group condition is not grouped with the rest of the filter, so it pulls in rows that the other filters should exclude. Third, the lookup for the next invoice mistakes "no rows found" for a real result and then fails. Each of these should behave correctly.

DajFakture currently calls GetRow with the column "Numer" and the upper-cased GUID string, then takes Rows[0]. A GUID is an identifier, not an invoice number, so the lookup has to go against "ID". I'll keep the upper-casing and the throw-on-no-match behaviour, and only correct the column name and its comment. Whether ID values are stored in upper case probably still needs a check. In the filter builder, the customer-group clause appends " AND Kod = x OR Alias = 'x'". Because AND binds tighter than OR, the Alias branch escapes every condition built before it. Wrapping the two alternatives in parentheses keeps the clause self-contained. The string is still built with String.Format, which I'm not reworking here.

In the next-invoice logic, both ExecuteScalar results are compared only against DBNull.Value. The comment there already says ExecuteScalar returns null, not DBNull, when no rows match. So an empty result passes the check and reaches the unboxing casts, which then fail on null. I'll test for both null and DBNull.Value, first for idKolejnejFaktury and then for flagaKolejnejFaktury, so that "no row" and "NULL column" both go to the else branch. I'll rewrite the first comment to match, since it currently claims the check separates a NULL column from a matching row. The casts still require int and bigint columns, and I'm leaving that as it is.

Tests should cover these cases. DajFakture with an existing invoice's GUID should return that row. The group filter combined with another filter should not return rows that match only the Alias. The next-invoice path should reach the else branch without throwing when no later invoice exists, and also when OstatniGMR returns no row.